When every x value in a sample is the same, the interval statistics fail: the interval count throws a divide-by-zero error and the per-interval counts are never built. Such a sample should give one interval holding every value instead of crashing.

Today the constructor builds the Ni counts only when P > 0. P is probably the range of the sample. So a sample of identical values leaves Ni unset. The M property then divides P by DeltaT. Its own comment says DeltaT is zero when the range is zero, so that division throws DivideByZeroException. The cause is that a zero range is treated as "no data" in one place and isn't handled at all in the other. Yet a constant sample is valid and has an obvious answer: one interval.

I want M to return 1 when P is 0, before the division. The constructor should then build Ni whenever there are values, so the guard becomes n > 0. With a zero range, the bin width must not be DeltaT, or the bin index computation divides by zero too. Any nonzero width works, because every value minus the minimum is 0. Using 1 sends every value to index 0, and the Math.Min clamp keeps the index inside the array anyway. This keeps a single code path and avoids a special-case fill. The n > 0 guard also stops GetMinX from being called on an empty array. Other code that reads Ni or DeltaT with a zero range still needs a look.

Tests should cover three cases. A constant sample should give M equal to 1 and Ni equal to {n}. An ordinary sample should keep its existing counts, with the largest value in the last interval. An empty sample should leave Ni unbuilt without throwing.